In the Combine Files dialog, the "Select All" and "Deselect All" buttons do the opposite of their labels. Pressing "Select All" clears every file checkbox, and "Deselect All" checks them all. Users picking files to combine get the reverse of what they ask for. Each button should do what its label says.

The button panel in the dialog builds two buttons. selectAllButton gets the StrSelectAll label, and deselectAllButton sits after it with a 20-pixel left margin. But the Click handlers are crossed. selectAllButton is wired to DeselectAllButton_Click and deselectAllButton to SelectAllButton_Click. The labels, sizes and layout are correct, and only the handler hookup is swapped. So the fix is to attach SelectAllButton_Click to selectAllButton and DeselectAllButton_Click to deselectAllButton. I would not swap the label strings instead, because that would leave the variable names contradicting their behaviour. The handler bodies themselves probably do what their names say, but I should confirm that.

The existing import test for combining ticks every CheckBox directly, so it never exercises these buttons. I'll change it to find the buttons by their StringLoader captions. It should click Deselect All and assert that every checkbox is false. Then it should click Select All and assert that every checkbox is true before pressing okButton. Clicking deselect first matters, because if the checkboxes start out checked, a select-first test would pass even with the buttons still crossed.